The dim grey and success green status colours are written out as hex strings over and over, across several screens: Proxmox connect status, source connect status, placement banners, the licence badge and the About box. This makes them easy to get out of step. Each of these two colours should be defined once and reused everywhere it appears.

Today the Proxmox connect handler sets pveState.Foreground by calling B("#8A98AC") when it starts connecting. It calls B("#34D07F") when the read succeeds. The dim literal recurs in the pveEdited reset and in the PasswordChanged resets for pvePass and tokenSecret. They also recur in connState on the source side, in the placement banner and row text, and in the LICENSED badge text. Each call builds a fresh brush from a string. A typo in any one copy would quietly give a slightly different shade. I'll point all of these at shared brushes named bDim and bGreen.

I'm keeping the one-off colours as B(...) calls, for example the badge border and background and the amber trial colours. Naming only these two repeated colours keeps the change small. bDim and bGreen still need to be declared somewhere the partial class can reach. I also need to check whether the brushes should be frozen, since they are shared across controls. A test should confirm each status line shows the same colour as before.